The report test class also tests copying a review to a new code, which is not a report. That makes the report suite slower, harder to read, and dependent on the copy routine. The report tests should cover only document and report behaviour. The checks that a copied review keeps its registration, balance-sheet and engineer rows should still exist with the copy code's own tests.

The copy test under the R10 heading currently works like this. It stores a review and inserts a TaisyakuShisan row with GenkinYokin 1234567. It stores engineers, loads DbTableShinsaTouroku for code 1, changes its ShinsaCode to 2, and runs DbTableCopyCls.ExecTableDataCopy from 1 to 2. It then reads code 2 back through DbTableShinsa10 and checks three things: Syougou is "株式会社テスト建設", GenkinYokin is 1234567, and UBound of GijutusyaList is 2. This exercises the copy routine end to end and has nothing to do with building the reports this class is about, so I am taking it out of ReportTests.

Deleting it alone would lose that coverage. I still need to confirm that a copy test with the same three assertions lives, or goes, alongside the other copy or database tests. That test needs equivalent fixtures for StoreReview, StoreEngineers and the TaisyakuShisan insert. I also need to check whether StoreEngineers or the raw insert are still used by the remaining report tests. If not, any helper left behind should probably move with the test rather than sit unused here.